The UI test classes each keep their own copy of the database query helper and the "log in as admin" setup. The copies have drifted apart in dates and permissions, so tests log in differently. Every test should get the same shared admin login.

Today `InventoryTests` opens its own `SqlConnection` in `Scalar`. Its `Login` calls `Db.Start` and sets `userName`, `sysDate`, `Period`, `DefDepartment` and `DBName`. It then sets every `UsersPermClass` property whose name ends in "Perm" to "True". The other test classes repeat this with variations. Accounts sets only three permissions, Tourism sets none, and Hospital filters the properties another way and derives `sysDate` from `closingDaysTbl`. I am moving both helpers into `Db` rather than copying the fullest version into each class. That way one place decides what "logged in as admin" means, and the permission value stays a parameter.

The shared login sets every `UsersPermClass` property except `userDep`. That is broader than the "Perm" suffix, so I still need to check that the other properties accept a string. The inventory print status stays local and is set after the shared login. The existing inventory tests should pass unchanged.